The code that decodes a thumbnail into a frozen WPF image lives in two places: the card image loader, which decodes from bytes, and the session thumbnail store, which decodes from a file. Both should share one decode path, so that decode settings stay consistent and a fix only needs making once.

Today `CardImageLoader.Decode(byte[], int)` wraps the bytes in a `MemoryStream` and builds a `BitmapImage` with `OnLoad` caching, `IgnoreColorProfile`, an optional `DecodePixelWidth` and a freeze. `SessionThumbnailStore` repeats those exact steps against a `FileStream`. I'd rather not make the store read the whole file into a byte array just to reuse the bytes overload, since that adds a copy for no gain. Instead I'll put the real work in a stream-based internal overload and have the byte version open its `MemoryStream` and forward to it. The store then passes its `FileStream` straight through.

Since `OnLoad` reads everything during `EndInit`, the caller can dispose the stream right after the call returns. The stream overload keeps the try block that returns null on failure, so the store's own catch should now rarely fire. It probably stays useful for the file open, though that needs a look. A test should check that a width of 0 keeps the source width, and that a positive width sets the decoded width. It should also check that invalid data gives back null.